Every time a hint is shown, HintDisplay.Show creates a brand-new PopupMessage ScriptableObject that is never destroyed. The code even logs a warning that it leaks memory. Showing hints repeatedly should not keep piling up orphaned objects. The hint should still display the current challenge's text.

Right now Show checks CurrentChallenge, then calls ScriptableObject.CreateInstance to make a fresh PopupMessage. It sets its key to CurrentChallenge.Hint and hands it to PopupMessageDisplay.ShowMessage. Nothing ever destroys these instances, so each hint leaves one behind. Destroying the message after display would be awkward, because I don't know when PopupMessageDisplay is done with it; it probably holds onto the reference while the popup is up or queued. The simplest fix is a single static PopupMessage that is created lazily on first use and reused, with only its key updated per call. That also lets me drop the leak warning.

One edge case: if ShowMessage queues messages rather than copying the key, a second hint shown before the first appears would overwrite the shared key. I still need to check how PopupMessageDisplay treats a message it already holds. The null check also covers the case where Unity has destroyed the instance, for example on scene unload, because a destroyed object compares equal to null and gets recreated. A test should show that repeated calls reuse the same instance and that each call shows the current hint.